The test cloud helper returns the latest code as soon as any matching email exists in the outbox. When a test sends a second code to the same address, it picks up the stale first one. This breaks a first-run recovery test. Tests need a way to wait for the Nth matching email.

Right now `Codigo(patron)` polls the outbox file up to 50 times, sleeping 100 ms between tries. It returns the last match's first group as soon as there is at least one match. In the new first-run recovery test, the owner registers first, which sends one code. Later, `CloudBackupForm` sends another code to the same address in the background. Polling would return immediately with the old code, and verification would fail.

I'll add an optional `correos` count that defaults to 1, and require `ms.Count >= correos` before returning the last match. That keeps every existing caller unchanged. I'm counting matches rather than snapshotting the file before the send, because a count is simple and tolerant of timing. The timeout and the exception message stay as they are. The recovery test should call `Codigo(codigo, 2)` and then check that verification succeeds and the restored stock is correct.